When an IK controller throws during a round (initializing, iterating or finalizing), the exception is silently swallowed. The rig just misbehaves with no clue why. Errors should show up in the Unity console, while the other controllers keep solving.

In this coordinator, each pass over the controllers wraps its call in a try/catch. The three calls are InitializeRound, Iterate with needsToBeRepeated and iterationCounter, and FinalizeRound. The catch takes a bare System.Exception and does nothing with it. The catch is deliberate: one broken controller, for example a leg whose foot bone maps to a humanoid bone the rig lacks, must not stop the others. But swallowing the exception means a misconfiguration leaves no trace at all. I keep the try/catch, so the loop still carries on to the next controller, and bind the exception so it goes to Debug.Log. Rethrowing or dropping the guard would let one faulty controller stall every other controller's IK.

The scene-level coordinator has the same silent catches in its per-camera and iteration paths, so those need the same treatment. A test should set a missing humanoid bone on one foot. It should run a frame with and without the scene coordinator and assert that a NullReferenceException appears in the log. It should also assert that the hand still reaches its target.